The helper on InsertAllowedChecker that decides whether a row may be added after a port item has an unclear name, bumn. Callers in the estimation and operation controls read as noise. Give it a name that says what it checks, so the move and insert guards are understandable without opening the helper.

InsertAllowedChecker.bumn returns true when the port list is non-null and every port before the given item is valid. It does this by taking ports until reaching the item by reference and requiring IsValid on each. Its doc comment already says this, but the name says nothing. In this estimation control it guards two paths. One is a move of a row that is not before the last port, where it must pass together with ListedPortCheck.IsValidListedPort. The other is a later insert path that returns early when it fails. A name like AreEarlierPortsValid states the condition the callers depend on. I prefer it to a name about inserting, because the move path uses the same check.

This is a pure rename, and behaviour stays identical. That includes the edge cases: a null list gives false, and an item that is not found means every port is checked. Every call site has to change with it: the two here and the two in the operation control that pass PortItemsReader.Read(this). Since the method is internal, I still need to search the project for any other callers. The compiler will catch a missed one. Existing tests for the checker only need the new name.